The code that sets up the boot script provider when it is enabled is hard to read. Its locals have generic names like `dictionary`, `enumerable`, `item` and `item2`, which say nothing about boot script names, paths or config elements. The query over the configured boot scripts also has a projection that does nothing. I'd like this block to read clearly, so the next person changing boot script handling can see at a glance what is collected and passed on. Behaviour must stay exactly the same: the same map reaches the provider, duplicate-name failures still happen, and the debug output is unchanged.

When the boot script provider section is enabled, the code casts the configured boot script elements and runs them through an identity `Select`. It walks that sequence to fill a name-to-path map, then walks it a second time inside the debug guard to log each name and path. Finally it hands the map, the port, the content root and the params method to the `BootScriptProvider` constructor. The `Select((BootScriptProviderBootScriptElement s) => s)` projects each element onto itself, so it adds nothing. The names `dictionary`, `enumerable`, `item` and `item2` force a reader to trace each use to learn what it holds. The fix is to rename them for what they are: `bootScriptPaths` for the map, `bootScripts` for the sequence, and `bootScript` for the loop variable. I also drop the no-op projection.

I am deliberately not materialising the sequence with a list or array, even though the existing comment about re-enumeration hints at that. `Cast` on its own is still lazy, so the comment stays accurate and the enumeration behaviour does not change. I'm keeping this a pure readability change rather than slipping in a behavioural one.

I can use the same loop variable name, `bootScript`, in both loops. The first foreach's scope ends before the debug block begins, so the two are sibling scopes and the name does not clash. Edge cases stay as they are: a duplicate or null `Name` still makes `Add` throw, and that still fails construction through the existing rethrow. The debug listing still enumerates the configured elements a second time. Nothing outside this block needs to change, since the map's type and the constructor call's argument order are the same. A test should pin that configuring two scripts passes a map with exactly those name/path pairs to the provider. It should also check that duplicate names still cause construction to fail.